When a scene's step shows more words than it needs, the extras stay on screen. If one of them is typed before the end choices, it still counts toward the step. If it is typed once the choices are up, it is taken as a choice. Typing a leftover word should only remove it and never change the story.

Today WordTyped removes the word and then checks choiceMode. In choice mode it treats any typed word as a pick and reads its linkedChoice, but a word left from the steps has none. Outside choice mode it counts the word and reads currentStory.steps[currentStoryStep]. Once the last step has been reached, currentStoryStep is probably equal to the step count, so that read goes out of range. I plan to skip choice handling when linkedChoice is empty and to guard the step check with currentStoryStep < steps.Count. A separate "leftover" flag is not needed, because linkedChoice already marks which words are choices. Two related spots also need care. StartGame should drop the typed play word from currentWords. The LeftControl skip should run only when currentStory is set.

For the tests, Hospital's single step needs a second word, so it shows both rest and sleep, and the step moves on after one word. In one test, typing "rest" then "sleep" before running idle should leave sleep inactive, and after idle the only word left should be "again". In the other, typing sleep after the choices are up should leave "again" as the only word.